In the stage list, the local variable holding the rest-day panel is named miaPanel, which does not describe what it holds and makes the rest-day logic harder to follow. Give it a name that says it is the rest-day panel, with no change in behaviour.

In the loop that builds the stage list, when a stage's EtapeTourId is in Globals.REST_DAY_AFTER_STAGES, or its EtapeId is 3, a second EtapePanel is made. It is named with the stage id plus ".restDay" and given the stage data with the rest-day flag set to true. The local holding it is called miaPanel. It is unclear what that name means, and a reader has to work out from the flag and the object name that this is the rest-day entry. For EtapeId 3 the same object is also stored in tutorialRestDayPanel, which makes the vague name more confusing.

I'll rename it to restDayPanel and keep every use the same: the name suffix, the SetEtapeData call with true, and the tutorial assignment. This is a local-only rename, so nothing outside the method depends on it. There is no behaviour to test beyond confirming the list still builds and the stage-3 tutorial panel is still set. Other files are getting the same kind of descriptive renaming of unclear locals.